The stopwatch demo job crashes with an unhandled parse exception when its argument is not a number. It should print a usage line to standard error and exit with code 2, as other jobs do. The back-button demo should start directly with the listener-then-default sequence.

Today Stopwatch passes float.Parse(args[0]) straight into EngineLoop.RunFor, so any argument that is not a number throws and ends the host. I will validate the argument before EngineLoop.Reset and before any object is built. The no-argument default of 75.5 stays as it is. If parsing fails, the job writes "usage: stopwatch [seconds]" to Console.Error and returns 2, which matches the jsonbyte usage path. The code only uses seconds after a successful parse, so the zero that TryParse leaves behind on failure never reaches RunFor. Negative or zero values still parse and go to RunFor, and I leave that alone. TryParse follows the current culture, and that probably deserves a look.

In BackButton, the PressBack that runs before any listener is registered goes. The demo now shows only the newest listener running first, then the default. The test is renamed to match. Tests should check that a non-numeric stopwatch argument returns 2 and that the default run still returns 0.